The menu bar option code still refers to the Valvatro API: the namespace, the business singleton, and the behaviour-mode enum. The API has been renamed to Rvolution, so these references no longer match and the options must be moved to the new names. The visibility rules should not change.

This option's visibility delegate returns false in two cases. The first is when ValvatroBusiness.Instance.Configuration.IsOffline is set. The second is when the current behaviour is PublicShowcase or ReadOnly from ValvatroBehaviourModeEnum. The types come in through using Valvatro.Api.Common. Since the API now exposes Rvolution.Api.Common, RvolutionBusiness and RvolutionBehaviourModeEnum, the old identifiers have to be swapped for the new ones. I could add aliases or a shim, but a direct rename keeps every menu bar option consistent and leaves nothing behind to clean up later. The other options in the same namespace get the identical treatment.

The logic must stay exactly as it is. The offline check comes first, and both PublicShowcase and ReadOnly still hide the option. I'm assuming the renamed enum keeps those member names, though that still needs a look. A test should pin down that the option is hidden when offline and in those two modes, and shown otherwise.